Adding two SimpleBalance values with the + operator can change the first summand. When both hold parts in the same accounting unit, the first balance's amount and dates change along with the sum's. Addition should produce a new balance and leave both operands as they were.

The + operator builds a fresh SimpleBalance and calls result.Add(summand1), then result.Add(summand2). The trouble is inside Add. When the result has no part yet for a unit, it stores the incoming Part object itself. So after the first Add, the result and summand1 share the same Part instance. When summand2 is added and has the same unit, the merge branch updates existingPart.Amount, Quantity and the date and multiple-debit/credit flags in place. That mutates summand1's part. The comment in Add even admits this sharing.

I'll make the new-unit branch store a copy. It builds a new Part from the incoming part's Amount, AccountingUnit, Quantity, LastChangeDebit, LastChangeCredit, MultipleDebits and MultipleCredits. I could instead clone inside the operator, but copying in Add fixes it for every caller that merges one balance into another. Both explanatory comments need rewriting. The test adds 100 and 50 in the same chart unit. It checks that the sum is 150, that first.Amount is still 100, and that first.LastChangeDebit still reads January 15.